The password-prefix lines for the FTP and GPRS settings use a roundabout interpolation that wraps a single '#' character in braces. Separately, the Caesar cipher's Encipher routine copies its input into a misspelled throwaway variable before looping over it. Both are noise for readers. Tidy them up without changing what gets written to the device.

When fileReader is true and DeviceVersionSingleton.Version is at least NewVersion, the service rewrites _ftpConfiguration.Password and _gprsConfiguration.Password. The new value is '#' followed by CaesarCipher.Encipher of the old password. Today the '#' is injected as an interpolated char literal, {'#'}. That works, but it reads like a placeholder or a mistake. Putting the '#' directly in the interpolated string gives exactly the same string, so the stored value and the EEPROM writes that follow stay the same.

I'm also cleaning up Encipher. It assigns input to inputlenght and then iterates over that, which adds nothing. I'll iterate over input directly. The key default of 3 and the per-character Cipher call stay as they are.

Both edits only affect readability. A test should confirm that, for a new-version device reading from file, both the FTP and GPRS passwords come out as '#' plus the enciphered original, as before.